The ring buffer's bookkeeping drifts once it wraps. After more items have been added than the buffer holds, the element count keeps growing past the capacity. The pointer to the oldest element also ends up one position further ahead than it should, so the reported window is one element short of a full buffer. Separately, when the end position is moved back to the start, the old count is kept, so the buffer claims to hold elements it no longer has. Count and first/last positions should always describe exactly what the buffer holds.

The three add paths (single item and the two array overloads) write into buffer at _insertpos, advance it modulo _length, increment _count without any limit, and increment _last. Once _last - _first reaches _length they pull _first up to _last - (_length-1). If _last is one past the newest element, that leaves a span of only _length-1 between _first and _last, so a full buffer reports one element fewer than it really holds. Meanwhile _count reaches values a buffer of size _length cannot hold, and anything that reads it will try to walk more elements than exist.

I'll cap the increment so _count never goes past _length. I'll also change the wrap check so it fires only when the span is greater than _length, and then set _first to _last - _length. That way a full buffer spans exactly _length positions, which matches the capped count. For the array overloads the check stays after the loop. That is fine because it restores the invariant in one step however many items were written. In the _last setter, the branch that collapses both _first and _last onto the new value leaves _count untouched, which contradicts an empty range. I'll set _count to 0 there. I'll also shorten the comment above the subtraction to describe only the backward move. Whether a forward move through that setter can push _count past _length still needs a look, and it should get its own fix rather than be described as intended.

Tests should add exactly _length items and check that _count equals _length and _last - _first equals _length. They should then add more items, one at a time and through both array overloads, and check that both values stay at _length. Next, they should move _last back by a few positions and check that _count drops by that amount and never goes below zero. Finally, they should trigger the collapsing branch of the setter and check that _count reads zero.